Saving a medicine from this add-medicine form loses data or fails. Only the free-text instruction is stored, so the chosen sig (for example "1 tab po bid pc") is dropped, unlike the other medicine forms, which store the sig. Typing a sig straight into the sig box, without using the directions popup, crashes on save. A fractional dispense amount also crashes on save. The stored instruction should be the sig, followed on its own line by the instruction when one is typed. A typed sig should save, and a fractional dispense should be accepted the way refills already are.

Right now the save handler sets aMed.Instruction to eInstruction.Text alone, so whatever is in eSig never reaches the record. It reads the four sig ids straight off Sigitem. The comment there already notes that only the directions popup callback sets Sigitem, so a sig typed into eSig leaves it null and the save throws. Dispense goes through int.Parse on the numeric box's value, and that throws as soon as the value has a fraction. Refills a few lines earlier avoid the same problem by parsing as double and casting.

I'll build Instruction as eSig.Text, followed by Environment.NewLine and eInstruction.Text when the instruction isn't null or whitespace. The two sibling forms currently store eSig.Text only, and they need the same expression so all three forms write the field the same way. For the ids, one of those forms wraps the Sigitem assignments in a block, but here I'd rather keep them as plain assignments with a null-conditional read and an explicit 0 fallback. That makes "no popup sig" visibly mean zero ids. I'll update the comment to say so. For dispense, I could round, or change the model's type, but matching the refill handling with (int)double.Parse keeps the two fields consistent and keeps the int column. The fraction is dropped, so 2.7 stores 2.

The edge cases are a whitespace-only instruction, which should count as absent so no trailing blank line is stored, and an empty eSig. This form shows no sig-required check, so an empty sig plus an instruction would give a leading newline; that probably deserves a look. The shared test helper needs optional instruction, typed-sig and dispense arguments. The tests should pin down three things: the sig-plus-newline-plus-instruction value against the sig-only value, a typed sig saving with zero ids instead of crashing, and a fractional dispense saving truncated.